In StructuredDocumentTabularEditorVM, "Definition" is misspelled as "Definion" in the handler for attribute definition name changes and in the parameter of the observe and unobserve helpers. The typo makes the code harder to search and read. It also clashes with the correctly spelled method names next to it. The misspellings should be corrected so the naming is consistent. Behaviour must stay exactly as it is: the view model should still react to attribute definition renames as it does now.

The view model subscribes to each IAttributeDefinition's PropertyChangedEx event in ObserveModelAttributeDefinition and unsubscribes in UnobserveModelAttributeDefinition. Both attach or detach the private handler OnModelAttributeDefinionNameChangedEvent. That handler checks for a Name change carrying PropertyChangedExEventArgs<string>. The handler name and the modelAttributeDefinion parameter in both helpers spell "Definition" without the "it". The helpers themselves are already spelled correctly, so the code reads inconsistently.

The fix is a plain rename. I rename the handler to OnModelAttributeDefinitionNameChangedEvent and the parameter to modelAttributeDefinition, and I update both the += and -= sites together. If they diverge, the build fails or the subscription is never removed. The handler is private, so nothing outside this class can reference it by name. Reflection or string-based lookups of a private handler would be unusual, but a quick search for the old spelling across the project is still worthwhile. I also want to catch the same typo in other files or in XML doc references. I don't rename the public interfaces or the event here; their spelling is already right.

No logic changes. The Name filter, the event args type check, and the subscribe/unsubscribe pairing all stay the same. Existing tests that rename an attribute definition and expect the tabular editor to update should keep passing. A useful extra test would rename a definition after it has been unobserved. It would confirm that unsubscription still matches the subscription and the editor no longer reacts.